In this text report, when the four-character head of the DP code changes, the new DP code and subject line is printed before the previous head's "*** MH. Total ***" line, so each total appears to belong to the next group. The last head's MH total is also missing unless the final row itself starts a new head. Each head's total should close its own group, and the last head should always get its total.

The row loop compares the current DP code with the previous one (strdpcode_length4) and its first four characters (strdp) with the previous head (strdp_length4). On any change of DP code that is not on the last row, it sets lcnttotl_flag. Before the scase2 block prints strtotal2, the `lcnt!=lRowCount` branch, which does not check scase2, has already printed the space-padded DP code and subject plus strDolddo_cd. So on a head change the MH total lands under the new head's first line. At the end, strtotal2 is built only when `strdp_length4!=strdpcode.Substring(0,4)`, so a report whose last head has more than one row, which is the common case, gets no closing total.

I plan to keep the existing flags and only fix the order. lcnttotl_flag should be set only when the DP code changes within the same head, since a head change is already covered by scase2. That flag probably drives a per-DP subtotal, which I still need to check. When scase2 is set, I skip the early DP line and instead print the total first, then the DP line and strDolddo_cd, but only if this is not the last row. At the end, the MH total is always written. A test should cover a head change in the middle of the report, a last head with several rows, a last head with a single row, and a DP code change within one head, and check that each MH total and its count follow their own group's rows.